When the database server cannot be reached, or reading its service databases or devices fails, the background lookup worker dies with an unhandled exception partway through. Afterwards the two lists can hold stale values from an earlier lookup. A failed lookup should leave both lists cleared so the UI binds empty results consistently instead of leftovers.

Right now the worker builds an eeDataSource from the wizard-made connection string, calls open(36000), reads getE3ServiceDatabases into _curDbSrvDBs, then getE3ServiceDevices into _curDbSrvDevs, and closes. Nothing catches errors, so a failure in open or either read escapes the worker. The fields are not touched if open or the first read fails, which means they keep whatever an earlier run left, or one gets the new value and the other does not if the second read fails. The comment above the block claims the handler then binds null, but that only holds if the fields were null to begin with.

I'll wrap the open, reads and close in a try and, on any exception, set both fields to null, matching what the comment should say. I reset both rather than only the one still unset, so the handler never sees a half-updated pair. The connection isn't explicitly closed on failure. Whether that leaks is worth a look in eeDataSource, but I'm keeping this change small. A test should simulate an open or read failure after a successful run and check that both fields end up null and the completion handler still runs.